A token's record has no place for matrix card data. A matrix card's grid values, its row and column counts and its row header cannot be kept. Nor can a duplicated token record which token it was copied from. Token imports and matrix-card handling need this data stored with the token.

The device record already holds the provisioning and OTP state: ProvisionDate, Status, TimeDrift, TempOTP, SendOTP and TempOTPExpirationDate. It has nothing for matrix cards. The new device code that creates and looks up tokens (CreateDefaultDevice, FindDeviceByPrintedSerialNumber) needs somewhere to put a card's grid and to know a copy's source. So I am adding these as properties on the record. The grid goes in one string, row by row, joined by '-'. Rows and columns are nullable shorts, like Status and TimeDrift, because most tokens are not matrix cards and leave them empty. There is also a row header string.

For a duplicate_device, I put the source's printed serial number in the options field rather than adding a dedicated property. A new column would mean more schema churn, and the options field has no other use for a copy. That double meaning is easy to misread, so I document it on the property.

RowMapper fills objects from bracketed, spaced column names such as [Printed Serial Number]. I still need to check how those names map onto these properties and whether matching columns exist in the [Device] table.

A test should pin down three things. First, a matrix card's values, dimensions and header round-trip through a read. Second, a non-matrix token reads back with nulls. Third, a duplicate keeps its source's printed serial number.